When a downloaded manga is read offline, its volumes and chapters come in whatever order the file system lists the folders. Chapters can therefore appear out of order, for example chapter 10 before chapter 2, in the reader and its chapter picker. Offline chapters should be in numeric order, the same as online, so that reading and navigation behave the same without a connection.

In the offline branch of NewMangaViewerPage, the code walks Directory.GetDirectories on the title's save folder to find volumes. For each volume it calls GetDirectories again to find chapters, and it uses each folder's name as its number. GetDirectories gives no ordering guarantee. Even a plain string sort would put "10" before "2", so the picker comes out in the wrong order. I want to order both loops by the numeric value of the folder name. I'm adding a small static helper that parses DirectoryInfo.Name as a double with InvariantCulture. A double and not an int because chapter numbers like "5.5" are possible, and the invariant culture stops the decimal separator from depending on the device locale. A name that doesn't parse sorts to the end with double.MaxValue instead of throwing.

Because OrderBy is stable, several unparsable folders keep their listing order relative to each other. The test should save chapters "1", "10" and "2" in volume 1 and open the reader offline. The picker should then list chapter 1, then 2, then 10.